Across the protocol field classes, the flag that records whether any mask bit is set has a different name in nearly every file: FullMask, EQMask, AllMasked, Masked, mp. Several of these say the opposite of what the flag means, since it is true when nothing is masked. This makes the display rule easy to misread. The flag should have one consistent name that matches its meaning.

In this file, both the visual-building path and GetValue work the same way. They start a boolean at true and AND it with Mask[i]==0 for every mask byte, treating a null mask as unmasked. Only when the boolean is still true and ValueID is not UInt16.MaxValue is the symbol name substituted for the hex value. The variable is called FullMask, which suggests the reverse: true when everything is masked. The comment above it describes the correct rule. Sibling classes use AllMasked and Masked for the same true-when-clear flag, so anyone reading quickly could "fix" the condition and invert the behaviour.

I'm renaming it to Unmasked everywhere and leaving the logic untouched. I'm not flipping the flag's polarity to fit the old names, because that would mean changing every condition and would risk behaviour changes. This is a pure rename, so nothing else in the file needs to change. The other field classes get the same name so they all read alike. Any test should confirm that an all-zero or null mask with a known ValueID still shows the name, while any nonzero mask byte keeps the raw value.